Several service operations break or store the wrong data when a value doesn't fit neatly into hand-built query text. A fund amount with a decimal comma such as "300,50" makes `InsertNewFund` fail, and that insert also drops the fund year. A customer's first fund amount with a fractional part like 250.75 is rejected. Reading fund amounts can throw depending on how the column is typed. `CheckFirstLogin` leaves its reader open on one path. Every query should pass user values through intact, whatever characters they contain, and amounts should round-trip faithfully.

Right now every query in the service is built with string.Format. String values are wrapped in single quotes and run through a local Escape helper that doubles embedded quotes. Numbers are pasted in bare. This mostly works for plain ASCII names, but the text the database sees depends on the formatting of each value. InsertNewFund shows the problem clearly. Its format string has placeholders {0} through {4} but is given six arguments, so fundYear is silently ignored. fundAmount is also inserted unquoted, so an amount typed as "300,50" turns into two separate values and the column count goes wrong.

There are related type problems. CreateNewCustomer calls int.Parse on firstFundAmount, so any fractional amount throws before the query runs, and it writes PopupShown as the quoted string '0'. GetNewFunds and GetNotShownFunds read Amount with decimal.Parse(row["Amount"] as string). If the provider hands back a numeric type, the cast yields null and the parse throws. In CheckFirstLogin, the early return false when rows exist skips reader.Close(), so that path leaves the reader and probably its connection open.

Quoting each value more carefully would keep patching symptoms, and it leaves numbers at the mercy of culture-dependent ToString. The DbHelper already owns the OleDbCommand and adapter creation, so I'll let it take values separately. GetDataTable and GetDataReader gain a params object[] argument and add each value with AddWithValue; ExecuteNoneQuery gets the same loop. Every call site then uses "?" markers and passes the raw values, and Escape can go. OleDb binds parameters by position, not by name, so I have to keep the argument order identical to the marker order. The UPDATE on Goals is the one to watch: the SET columns come first and AgentID comes last in the WHERE. I also make GetDataReader use CommandBehavior.CloseConnection, so closing the reader in CheckFirstLogin releases the connection on both branches.

Values now bind with their actual types, and a few call sites need a look because of that. InsertNewFund should list six markers plus the literal 0 for Shown, and pass fundAmount through as the string it is. CreateNewCustomer switches to decimal.Parse for the amount and passes 0 as an integer. The FundLog queries previously compared UserID against a quoted literal; they now bind the userID string, which should behave the same if the column is text, but I'll confirm the column types. For reading amounts, Convert.ToDecimal on the row value handles both numeric and string storage without the null trap. Text-stored values with a comma still depend on the current culture, though, so that's worth keeping in mind.

Other callers of the DbHelper methods probably keep compiling, because params arguments are optional. Any caller still building SQL with string.Format elsewhere in the project should be migrated the same way. That needs a look beyond this file.

Tests should pin down the concrete failures. Inserting a fund of "300,50" should succeed, and a direct read of Fundings should show FundAmount stored as "300,50", FundYear as 2026 and Shown as 0. Calling GetNotShownFunds directly on the service should return the expected 500 amount instead of throwing. Creating a customer with 250.75 formatted in the current culture should not error, and GetCustomers should return 250.75 as FirstFundAmount. The existing customer and fund round-trips should keep passing unchanged.